This payroll rule class reads its legal parameters (daily UMA, Mexico City minimum wage, Sunday premium rate) through the fully qualified `MOD_GLOBAL.gPARAMS02`. The sibling rule classes are being brought to plain `gPARAMS02`. The mixed style makes the rules harder to read and compare, and means a later move or rename of the global module could break this class alone. The ask is for every parameter reference here to use the same plain form as the other rule classes. Overtime, holiday, rest-day and Sunday-premium amounts must come out exactly as they do today.

Today every exempt-cap calculation in this class reaches the parameters through `MOD_GLOBAL.gPARAMS02`. Each one picks `UMA_Diario` or `SalarioMinimoDf` through an `IIf`. The flag that drives the choice is the `ExentoUMA` argument, `AplicaUma = "SI"` or `Exento_UMA`. The class then multiplies that base: by 5 and `nExentos` for the overtime caps, by 5 for 10C, and by the day count for concept 19. The Sunday premium total also multiplies by `gPARAMS02.PrimaDominical`. The full-exemption test in the first two routines always compares `SueldoDiario` against `SalarioMinimoDf`, whichever base is chosen. That logic is right. The only problem is how the global is named.

There is no formula bug to fix. The class spells the global one way, and the rest of the payroll rules increasingly spell it another. In VB a public module's members resolve without the module prefix, so `gPARAMS02` on its own refers to the same object, provided the module is reachable from this class. Some of the other rule classes already use the bare name. So dropping the qualifier should change nothing at runtime and leaves a single convention.

I could have kept the qualifier everywhere. I could also have copied the three values into locals, or passed a parameters object into each routine. The first works against the direction the other classes are taking. The second and third would change signatures or add state for no behavioural gain, and would make the diff against the sibling classes noisier. A plain textual rewrite of each reference keeps every expression the same. That includes the `IIf` calls, the rounding of `Dias` up to `nExentos` with `Math.Truncate(CDec(Dias))`, and the Cap2-before-Cap1 priority for concept 19. It is the least risky option.

Unqualified lookup carries one real risk: shadowing. If this partial class, another part of it, or a routine had a field, property or local called `gPARAMS02`, the bare name would bind there instead of to the module. Before the edit I need to search the class's other partial files for such a member. I also want to confirm that the module is in scope with no imports trick. It is also worth a glance for any other module exposing a `gPARAMS02`, which would make the bare name ambiguous. The names `ExentoUma` and `ExentoUMA` differ only in case. VB treats them as the same identifier, so they are untouched here.

The sibling rule classes are getting the same treatment in the same change. In some of them collection accessors such as `.REPEAT(...)` and `.Keys(...)` are also being normalised to `.Item(...)`. I should grep for any remaining `MOD_GLOBAL.gPARAMS02` in the payroll rules, including references like `NoPagaPrimaDominicalTT`. That way the convention ends up uniform and not half-applied.

Tests should pin the numbers, not the spelling. Concept 10C with a wage above the base and a total whose half exceeds five bases should show the half split capped at `ExentoUma * 5`. Concept 19 should follow the comment's example: 2 days at a wage of 500 with PrimaDominical 0.25 gives 250, which sits under the cap of two days' base, so all of it is exempt. Flipping `AplicaUma` or `Exento_UMA` should switch the cap between UMA and minimum wage. A wage at or below `SalarioMinimoDf` should still leave Total(1) and Total(3) equal to Total(0). And `Dias` of 2.5 should still produce three exempt days.